When the program runs under Mono, keyboard shortcuts are recognised wrongly or not at all if a modifier such as Shift, Ctrl or Alt is held, because the key value seen there still carries the modifier bits. The same key should be handled the same way on .NET and on Mono.

The key handler reads localKeyEvent.KeyValue into intKeyCode twice: once when it declares its locals, and again when it resets them before clearing the keyboard buffer through myKBU.ClearKeys(). It then probably compares intKeyCode against plain key numbers. On Mono, KeyValue keeps the modifier flags, so a key pressed with a modifier gives a number that none of those comparisons match, while on .NET the same press gives the bare key number.

I will take (int)localKeyEvent.KeyCode in both places. KeyCode is the key without modifiers on both runtimes, so the later checks keep working unchanged. Masking KeyValue by hand would tie the code to Mono's particular layout, so I prefer KeyCode. Any branch that needs the modifiers still has to read Shift, Control or Alt from the event, and I still need to look at whether such branches exist. A test should press a key with and without Shift under Mono and confirm that intKeyCode is the same both times.